Test method names across the service API test classes use a mix of PascalCase method prefixes and snake_case descriptions, such as GetEventsList_sends_query_and_parses_events. We want one consistent naming style, Method_ExpectedBehaviour in PascalCase, so test lists read cleanly and match the project's C# conventions.

Right now the calendar tests, along with the notification, proxy, Gmail, lead and other service API tests, name each [Fact] as the method under test followed by an underscore and a lowercase, underscore-separated behaviour. This doesn't match normal C# member naming. It also looks odd in test explorers next to suites that use PascalCase. The fix is purely cosmetic. I'll keep the single underscore between the method under test and the behaviour, then collapse the behaviour into PascalCase, for example GetEventsList_ThrowsOnErrorStatus. Test bodies, RecordingHandler setups and assertions stay as they are.

There are a few edge cases. A test that covers two methods, like UpdateTransaction with GetTransaction, keeps an underscore before the second method name so both stay readable. Numeric suffixes such as On404 and On401 stay as digits. Nothing should reference these names by string, but filters in CI scripts probably still need a look. No new test is needed. The existing suite just has to compile and pass under the new names.